When a call's referral is saved, it now goes into the Tamas referral table, and an event should notify the user it is referred to. The current event query can't feed the event save. It notifies the referring user instead of the recipient, and its columns don't match what the event insert expects. It also filters on a parameter the caller doesn't bind. Recipients need to get their notification.

Event_Save in Mdls_Event is now called with ET_Tamas_Erja and the new referral code right after the row is inserted. That relies on Event_SQL producing rows the event insert can consume. Today it selects Code_User_Tamas_Erja, which the save code treats as the referring user, not the recipient. It puts a constant "عنوان" title in the fourth-to-sixth slot region and filters on @Code_C_Tamas_Erja. The column order probably has to match Cls_C_Event.Save_Event_SQL. That order is user, event number, referral code, urgency, status, date, time and text, and I still need to confirm it there. The event path binds @STID for the source id, so @Code_C_Tamas_Erja is probably never supplied.

So I select Code_User, which is where SQL_Erja(2) is stored. I add a literal status of 1, then @MeDate for the date and GetDate() for the time, drop the title literal, and filter on @STID. I still need to check that the event save binds @MeDate. The alternative is to bind @Code_C_Tamas_Erja in the caller. That would fork the shared event path, so I'd rather conform to it. A test should save a referral and assert exactly one event row for the recipient with status 1 and the matching code, urgency and text.